The world-map element menu misbehaves when it is reopened. Buttons that were disabled outside the player's own kingdom can stay disabled after the menu is rebuilt for a different tile, and a running tween on the resource number can carry over into the new view. Each opening should start clean.

When the view opens, the handler resets isTroops and reads elementInfo, xy and kingdom from ViewParam. It never stops any DOTween animation that is still running on UI.resNumber. That animation probably comes from an earlier opening of the view, so on reopen it keeps running against the new data. Calling DOTween.Kill(UI.resNumber) in that handler right after isTroops is reset clears it before fresh values go in.

The menu-building loop has a similar leftover-state problem. For each _menuId it runs InitWithMenu and _checkMenuIconState. Then, when sceneLogic is non-null and InMyKingdom() is false, it disables the buttons whose ids are not in commonMenuIdArr. Nothing turns _gobject.enabled back on in the other cases. If button objects are pooled and reused, a button disabled on foreign soil stays disabled at home. Setting _gobject.enabled = true before that branch lets the kingdom check decide on a clean default, so I don't need an else branch. A test should open the menu outside the player's kingdom, then inside it, and check that all buttons are enabled. It should also check that reopening mid-tween leaves resNumber showing the new value.